The friend-list entry still sends its click messages through the old game-data accessor, App.GetGameData().FrmMgr.fm. The rest of the UI is moving to a single App singleton entry point. Every UserType branch (friend, nearby player, invite, blacklist) should dispatch through that same GUI message manager, so the list stays in line with other widgets and keeps working as the old accessors go away.

Right now FriendItem's click handler builds one of four messages depending on UserType: FriendInfoMsg, AroundPlayerInfoMsg, InviteUserInfoMsg or BlackListInfoMsg, for values 0 through 3. It copies in the matching info field. All four branches then hand the message to App.GetGameData().FrmMgr.fm.SendMsg. Sibling widgets are being moved off a mix of entry points: App.UIMgr.MsgCenter, LogicDataCenter.frmMgr.fm, App.GetGameLogic().GetMsgDispatcher(), and some members with unclear names. They now go to App.Instance.GUIFrameMgr.MsgMgr. This file is one of the holdouts.

The fix is a mechanical swap of the dispatch target in each branch, plus a using LittleEmpire2 directive so App resolves. Message types, names and payload fields stay as they are. A branch that does not match any of 0–3 still sends nothing. I could add a local helper to remove the four repeated calls, but keeping the call inline matches the other widgets and keeps the edit small. I still need to check that the new using doesn't make App ambiguous with anything in the existing namespaces, since other files had a LittleEmpire2.App namespace. A test should click an item for each UserType and confirm that the correctly typed message, with its info object, reaches the frame's message manager.